The generated C# in the project does not name the Haxe array type the same way everywhere. Some code uses haxe.lang.Array, some uses haxe.root.Array, and some uses a plain object[] for dynamic arguments. Since this is a single type in the runtime, the mixed references break compilation, and overrides such as __hx_getFields and __hx_invokeField stop matching their base signatures. Every reference should name the one global Array type, so the generated code compiles and the reflection overrides line up again.

In TextUtils, the decimal-formatting helpers (around source lines 105 and 120) and getRateUsAppVersion split a string by calling global::haxe.lang.StringExt.split. They store the result in a local declared as global::haxe.lang.Array<object>. The runtime's array class lives in the global namespace as Array, so that declared type either does not resolve or does not match what split returns. Elsewhere the same class shows up as haxe.root.Array. There is also a `using haxe.root;` directive, and one __hx_invokeField override still takes object[].

I want one fully qualified form throughout, global::Array<object> or global::Array for the non-generic dynargs parameter. I am not going to rely on a using directive instead. Generated code spells names with global:: everywhere, and a namespace-based alias would not line up with the other files that are changing in the same sweep. In this file the only edits are the three declarations. The indexing with ar[0], the subVersions.length check, and the split calls themselves stay exactly as they are.

Outside this file, every __hx_getFields and __hx_invokeField override has to use the same type as its base class, or C# rejects the override. The now-unused `using haxe.root;` directives can go. The DynamicObject metadata construction sites need `new global::Array<object>` as well. I should still grep for any haxe.lang.Array or haxe.root.Array that remains. For testing, the build itself is the main check. After that, a quick call to getRateUsAppVersion with a single-part and a multi-part version string would confirm the split results still index correctly.